Graph rebuilding and half-edge ordering misbehave on real drawings. Around a node, a far neighbour can be ordered ahead of a nearer one at a clearly smaller bearing, because its distance skews the ordering. Splits that land within the equal-point tolerance of a sub-edge's start, or two splits at almost the same spot near its end, are not treated as degenerate, so slivers survive trimming. After trimming redraws polylines, the rebuilt graph can still hold sub-edges the parent polyline no longer has. Ordering should follow bearing alone, with distance only breaking ties. Near-tolerance splits should be detected, and the rebuild should reflect the redrawn geometry.

The half-edge sort around a node currently uses a single double key: the bearing angle plus distance / (1000π). The comment beside it already admits the problem. A distance of 10000 adds about 3.18 rad, which is more than the whole gap between many real bearings. So on large-coordinate drawings the face-walking order is wrong, and anything that traverses faces from this ordering goes astray. I could shrink the weight, but any fixed weight fails at some scale. The clean fix is a composite key of (angle, distance), which compares angle first and only uses distance when angles are equal. The near-coincident branch gets (atan2, 0.0). The missing-twin branch gets (double.MaxValue, double.MaxValue) so those half-edges still sort last. Every branch has to return the same tuple type so the OrderBy lambda infers one key type. ValueTuple's default comparer already does the lexicographic comparison.

The tolerance checks in both trimming passes are written as "x <= tol && x >= tol". That is only true when x equals the tolerance exactly, so in practice these checks never fire. The intent, judging by the comments ("Single split at start", "First split at start, second at end"), is "within tolerance". So each becomes "x <= tol", and the same correction is needed in the block that removes and redraws sub-edges and in the block that updates splitting pairs.

There is also a copy-paste slip in the removal pass. The distance difference is computed as orderedPairs[^1] minus itself, which is always zero. Together with the broken comparison it was inert, but once the comparison is fixed it would fire every time. It has to compare orderedPairs[^2] against orderedPairs[^1], matching what the splitting-pairs pass already does with lastPointDistancePair. This ordering of fixes matters: fixing only the comparison would make every two-split sub-edge look degenerate.

Once these checks actually fire, RemoveSubedgeAndRedraw will run more often. After a redraw, the parent's sub-edge set can change while the adjacency list still holds the old wrappers. The rebuild list currently just flattens AdjacencyList and takes Distinct. I'll keep that, but map any edge whose Parent is an IPolySubEdgeContainer that no longer contains it to that container's current SubEdgeWrappers. Distinct then collapses the duplicates that arise when several stale sub-edges share one parent. Edges without such a parent pass through unchanged. I should check that SubEdgeWrappers can be cast to EdgeWrapperBase and that Contains uses reference equality or a sensible Equals. Both are probably true, but they need a look.

Edge cases to keep in mind: a split exactly at the start at distance zero must now be caught; a sub-edge with a single split near its end still follows its own branch; and a parent whose redraw leaves it with zero sub-edges simply contributes nothing to the rebuild. The Atan2 branch yields values in [-π, π] while the main branch uses [0, 2π). I'm leaving that as is, but it is worth noting when the two mix at one node.

Tests should pin down several things. Two neighbours at the same bearing must order nearest first. A distant neighbour at a larger bearing must never precede a near one at a smaller bearing, even at coordinates in the tens of thousands. A split within tolerance of a sub-edge start must trigger removal or updating in both passes. Two final splits closer than tolerance must be treated as one, while well-separated splits must not be. Finally, after a trim that redraws a polyline, the rebuilt adjacency should contain the parent's current sub-edges and none of its discarded ones.